The lookup and notice helpers (the level-data lookup on the local level store, the object-define and server-item lookups, and the notice launcher) are moving to one argument convention: the caller supplies an already initialised variable that the helper fills in when it succeeds. The mobile response handlers still pass these arguments the old way, so they no longer match the helpers and the project cannot build. The handlers need to follow the new convention while behaving exactly as before: the same level comparisons, the same reward pop-ups and item counts, and the same error notices.

The response handlers call four helpers with out arguments. They call GetLocalLevelData when comparing a level's score and star count, and GH_ObjDefineManager.instance.Get and GH_ServerPlayer.Instance().GetItemInfo when granting a token reward of 8000 or more. They also call GH_NoticeTextLuancher.instance.Luanch for the "Invalid apply!", "Not engough times!", "Not engough money!" and "Receive failed!" notices. Other callers, such as GH_Presents and GH_BulletObject (through LuanchScore), are moving to ref. The new code in GH_GamePanelEnter and GH_BezierSpriteEffect also passes ref, so the helper signatures are probably ref now. Until these call sites change too, they will not compile.

The fix is to change out to ref at each call site and keep the surrounding logic as it is. I could wrap the helpers in out-style overloads instead, but that would keep two conventions alive. The rest of the project is settling on ref, so this file should follow it.

The main edge case is definite assignment. With ref, C# requires every variable to be assigned before the call. ref_obj_error, define and itm are all set to null first, so they are fine. I still need to check the declarations of templevel and ref_obj1, which sit outside the spots I am touching, and give them a null initialiser if they lack one. The other difference is that a ref helper may leave the variable alone when the lookup fails. Every caller here only reads the value inside the success branch, or ignores the notice object entirely, so a value left as null causes no harm.

To confirm the change, I would check three things. First, a level lookup that misses skips the score and star comparison, and one that hits compares mScore and mStarCount as before. Second, a reward of 8000 or more shows the " +1" pop-up only when the define lookup succeeds, and raises the item count by one only when GetItemInfo finds the item. Third, each error code still launches its notice and returns the same boolean as before.